The CustomerAttachmentAttachmentTypes collection on the attachment-type model still loads its rows through the older generic AppS object-list loader. The other model collections load through the DTO helpers. It should follow the same loading path, so every navigation collection behaves consistently and the old loader can be retired.

Right now CustomerAttachmentAttachmentTypes builds a query against dbo.sfnCustomerAttachmentX() filtered on AttachmentType = EntryID. It appends the optional sqlFilter in parentheses after AND, then hands the string to AppS.GetObjListAsync<CustomerAttachment>. Other models are being moved onto DTO helpers. Vessel and BillingServicePayment now use their plain DTO methods instead of the _X/_x variants, and MaintenanceAttachment now maps its rows through DTO. This method is the odd one out. I keep the SQL text exactly as it is and only swap the loader to DTO.CustomerAttachment, which probably accepts a raw SQL string and returns an awaitable collection, like DTO.Vessel. I still need to confirm that overload exists, and that its return type matches Task<ICollection<CustomerAttachment>>.

I'm not parameterising EntryID or reworking the filter here. That would change the behaviour beyond the loader swap. A test should check two things: with an empty filter the method returns the same CustomerAttachment rows as before for a given EntryID, and a non-empty sqlFilter still narrows the result.